The headless client scene has no usable chat. The chat box and its ChatClient exist, but none of the controls that let a user open the chat, pick a channel (Room, Group, World), type a line and send it are there. The watcher that prints what a user would see also never reports chat lines. Because of this, a scripted or test-driven client cannot exercise chat at all. I want to open the chat, switch channels, type and send a line with the usual "click …" and "type …" actions. I also want each newly received line printed with its channel, so tests can check that World and Room messages reach another player.

Right now ClientScene builds the chat box, adds a ChatClient under it, sets gm.chat.box and gives it an empty GUISkin. That is all. ChatClient's control fields (ouvre, zone, txtField, ok, ferme, topBar and the three channel toggles) stay unset, so no "click Chat" or "type chat" line can find anything. The watcher already prints panels, the detail window and the lobby state, but it says nothing about chat.

I'll build the controls with the same Button, Field and Child helpers the rest of the scene uses. Each button sends its message to the chat's GameObject: OpenChat, ChangeZone, EnterMessage and CloseChat. The text field's return key is wired to EnterMessage as well. The starting state should match what CloseChat leaves behind. That means the field and the send button are disabled, and the close button is inactive until "Chat" opens the box. Order matters here. Controls are drawn in creation order, so I create "Chat", then "Canal", then the field, then "Envoyer". A script of "click Chat", "click Canal", "type chat …", "click Envoyer" then acts in turn. The toggles and the top bar are probably touched by ChatClient when it opens or closes, so they need to exist even though nothing clicks them.

Reporting lines is the harder part. ChatClient keeps its lines in a private allMsg field, a LinkedList of MessageLine. I don't want to change ChatClient's visibility just for the harness, so I'll read allMsg through reflection with a cached FieldInfo. To print only new lines, I remember the last MessageLine I saw. Each tick I walk back from the tail until I reach it, collecting lines and inserting at the front so they print oldest first. Each line prints as "[chat] " + canal + ": " + content text. Edge cases:
- The list can be empty; lastLine is only updated when Last is non-null.
- Old lines may drop off the front. The backwards walk doesn't care.
- If the remembered line itself has been dropped, the walk never finds it and prints the whole list again. That seems acceptable for a watcher.

The call goes at the end of the watcher, guarded by gm and gm.chat both being non-null. The header comment should mention the chat's new lines.

A test should start a lobby host and a second client, log the other player in, and then enter this client into the same room. Room is the first channel, so clicking "Canal" twice lands on World. After sending on World, the other process's log should contain "[chat] World: <login>> Bonjour le monde". One more "Canal" click wraps back to Room, and the room line should then show up as "[chat] Room: …". That proves both the lobby path and the avatar-to-avatar path.